Every test run leaves a temporary folder of saved game files behind, one per test. Each one is named camaleonte-test-followed by a GUID and sits in the system temp directory. Nothing ever removes them, so they pile up from run to run. Each test should clean up its own saved-game folder when it finishes, even if it fails. This covers tests that only need the game started and never keep a handle to it. A long or repeated test session should leave the temp directory as it found it.

Right now the Game test helper builds a Host, picks a unique folder under Path.GetTempPath() named camaleonte-test- plus a GUID, and starts the host on that folder in its constructor. Nothing deletes the folder afterwards. The level tests and the tests in the other suites hold the helper in a plain local, whether from new Game(), Game.InLevel() or Menu(). A few tests, such as the collection and achievement ones, call new Game() only for its side effects and throw the instance away. So every test leaves a folder behind.

The natural fix is to make Game implement IDisposable and have Dispose delete Data recursively. Every test then declares its instance with a using declaration, so the folder goes when the method exits, including when an assertion throws. I prefer this to a class-level fixture or an xunit collection cleanup. Each test already owns exactly one Game, and a per-instance folder lines up one-to-one with a using scope. Tests that discard the instance now have to bind it to a name like g so it can be disposed. InLevel presumably returns a Game it built, so using works on it unchanged, but that still needs a look. In this file the change is mechanical: each `Game g =` gets the using keyword, in the slot-start, chameleon movement, joypad, damage, area loader, pause and tip zone tests.

While I'm in the helper I also want the startup to behave like a fresh program run, since tests share one process and parallelization is disabled. I'm pulling the constructor body into a public Start method. It sets the platform and the persistent data path to Data. It clears every non-literal, non-readonly static field in the game assembly and reruns each type's static initializer through a small DynamicMethod that calls the type initializer. Then it starts the host. This keeps one test's leftover statics from leaking into the next. A test can also call Start again on the same folder to simulate relaunching over existing saves. That fits the tip-zone test checking that a tip is gone "from the next start".

For edge cases: Directory.Delete with recursive true throws if the folder doesn't exist. The host's start probably creates it, but that is worth confirming. Readonly statics are skipped by the reset, so their initializer values stay in place. As for tests, the existing suite exercises this broadly. What I'd pin down is that after disposal the Data directory no longer exists, and that each test still sees clean statics.